The play button does not keep up with connection changes. If the internet drops or comes back while the launcher is open, the periodic server check leaves the button as it was. When there is no playable connection, the button is never set to show that. The button should reflect the current connection status, with a retry option when offline.

Today CheckServerStatusCore only calls InitializeGameCore after a status check if four things hold: InitializeGameAfterStatus is set, the origin is not Periodic, HasPlayableConnectivity is true, and no installation is running. Background checks can never move the button, so a lost or restored connection goes unnoticed until the user acts. When connectivity is not playable, nothing sets the button at all, so it keeps whatever stale state it had. I'll capture ConnectivityState before SynchronizeServerStatusPresentationAsync runs. That lets me tell whether the check changed the state, and I'll add the previous state to the log line. A periodic check then drives the button only when the state actually changed, so an unchanged state doesn't reset it every tick. I'll gate the InitializeGameCore call on IsInternetAvailable instead of HasPlayableConnectivity. That way it probably also renders non-playable-but-online statuses. When the status is NoInternet, I'll set PlayButtonState.NoInternet with the localized message and set ShowRetryButton. An installation in progress still suppresses both paths.

Because this path now relies on _playButtonManager, I'll construct it before InitializeBasicMenuItems in the constructor. Something in menu setup may reach it, which still needs a look. Tests should check four cases. A periodic check with an unchanged state leaves the button alone. A periodic check with a changed state updates it. NoInternet produces the NoInternet state and shows retry. An active installation blocks both.